The backing field for RotorType.IsHidden is called verifyHidden, and a comment is needed to explain that it really belongs to IsHidden. The same mismatch exists elsewhere, for example verifyActivated behind IsActivated. The fields should be named after the properties they back, so readers aren't misled and maintenance stays simple.

Right now RotorType keeps the IsHidden state in a private bool called verifyHidden. The getter returns it, and the setter compares it, assigns it, and raises OnPropertyChanged("IsHidden") only when the value actually changes. The name suggests a verification flag, which is why a doc comment had to say it belongs to IsHidden. The instrument class does the same thing with verifyActivated behind IsActivated. I'll rename the fields to isHidden and isActivated. Once the names say what they are, the explanatory comments can go. I'm not touching behaviour: the equality guard, the notification string and the non-virtual nature of IsHidden all stay the same.

It's a private rename, so the main risk is anything that reaches the field by name. Serialization or persistence that binds to fields, and any reflection, could be affected. That probably still needs a check across the project, together with the other files being renamed in step. A test should confirm that setting IsHidden changes the value and fires PropertyChanged exactly once. Setting it to the same value again should fire nothing.